The Auto7 gmd classes still type their citation members, such as the application schema's name, as CI_Citation_PropertyType from the older DORRATRO.NAS.Auto namespace. Values built from Auto7 types can't be assigned to them, and serialization crosses generations. Each gmd class should use its own namespace's types throughout.

MD_ApplicationSchemaInformation_Type lives in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd and derives from the Auto7 gco AbstractObject_Type. Its name field and the gmd_name property, though, are fully qualified to DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.CI_Citation_PropertyType. That leaves one member of an otherwise Auto7 graph tied to the older generation. Callers building Auto7 metadata can't hand it an Auto7 citation, and the serializer has to pull in the old type tree. I'm probably looking at a leftover from copying the class forward.

Plain CI_Citation_PropertyType resolves to the Auto7 type, since the class sits in that namespace. That is the same Auto7 generation the CharacterString reference in the same class already names, though that one is written fully qualified. The XmlElement name and namespace stay as they are, so the XML output shouldn't change. The same stale qualifier shows up in other Auto7 gmd classes on citation and MD_Identifier members, so those need the same fix. I should also search for any remaining references to DORRATRO.NAS.Auto. A test should assign an Auto7 citation to gmd_name and check that the serialized gmd:name element is unchanged.